The selection helpers that pick a player for each slot, the tmp_GetElect_MyTeam_Pos* and tmp_GetElect_TgtTeam_Pos* methods, are padded with a pointless pattern. Each one declares a local Chara set to null, assigns the result of a single helper call to it, then returns it. That is three lines of ceremony per method for one expression, across a dozen near-identical methods, and it makes the actual selection rule harder to spot when scanning. I want these methods reduced to their essence so each reads as one rule. Behaviour must not change at all.

Each of these private selectors takes a List<Chara> and hands it to a single helper. The C and D ally selectors call tmp_GetPassMost or tmp_GetShootMost. The others call tmp_GetPositionChara with one or more POSITION_TYPE values, such as DF_CB alone for target A and B, or FW_CF and FW_WG for target E. The result goes into a local best_chara that starts as null, is overwritten at once, and is returned. The null start is never observed, because the assignment always happens before the return. So the local carries no meaning.

The cause is almost certainly a copy-paste template. A selector that might combine several criteria was written with a local, and then every simpler variant kept that shape. Nothing in these bodies branches or inspects best_chara, so returning the helper call directly is exactly equivalent. Whatever the helper returns, including null when no candidate matches, passes straight through as before. Argument order to tmp_GetPositionChara also matters, since it probably encodes a priority. I keep every argument list character-for-character. The goal here is readability, not re-tuning who gets picked.

I considered going further. I could collapse the near-duplicate methods, since target A and target B are identical. I could also replace the family with a table of position arrays keyed by slot. That is a behavioural-design change dressed up as cleanup, and call sites presumably rely on these names. I also don't want to merge A and B, because they may be meant to diverge later. Keeping one method per slot with a one-line body gets most of the clarity at zero risk. I also leave the comments alone. That includes the note in tmp_GetElect_TgtTeam_PosGoalDef explaining that the GK is excluded before this point, so DF is used instead. It documents a real assumption.

There are no meaningful edge cases beyond null propagation. An empty or unmatched list yields whatever the helper yields, the same as now. Evaluation order is unchanged, since there was only one call anyway. The methods are private, so no signature or visibility concerns arise.

The same redundant-local pattern appears elsewhere in the project. One example is the shoot-range branch that stores _chara.GetPassListEx( null, Chara.PASS_FLG.SHOOT_RANGE ) in wPL only to return it when wAdvVal > 0.8f. That should be tidied the same way in the same pass, so the codebase stays consistent. Other files probably share the habit too and are worth a look while I'm at it. I must only touch spots where the local truly is assigned once and returned unchanged. Wherever a local is read, mutated, or conditionally reassigned, I leave it.

For testing, the aim is to prove equivalence rather than find new behaviour. For each selector, I would feed a fixed roster with known positions and pass or shoot values and check that the chosen Chara is the same instance as before. That includes a roster where no one matches the requested positions, to confirm the null result still comes through. A case where several positions match would pin the ordering priority of the tmp_GetPositionChara argument lists, so any accidental reordering during the edit shows up.